In the colony presentation, an item that refers to an ordnance design but has no name of its own still shows up without a readable name. The ordnance design's own name, or its auto designation when that is blank, should be displayed so players can tell munitions apart.

When an item's name is empty and its OrdnanceDesignId is set, the pre-builder looks up the entity and checks for a ComponentDesign. It then reads ComponentName, falling back to AutoDesignation. An ordnance design entity probably carries an OrdnanceDesign and not a ComponentDesign, so the Has check fails and the name is never resolved. The fix is to query OrdnanceDesign and read its DesignName, keeping AutoDesignation as the fallback, on the assumption that OrdnanceDesign exposes that field too. I still need to confirm that.

I could check for both component types. But the id is explicitly an ordnance design id, so matching the component type to that is clearer. The null-entity guard and the whitespace checks stay as they are. A test should build an ordnance design entity with a DesignName and confirm the item gets that name. A second case should use an empty DesignName and confirm AutoDesignation is used. A third should confirm that an item with an existing name is left alone.